When trackers are nested, each one records its duration into the same composite metric data and transaction composite metric data. The time gets counted several times and transaction response times come out inflated. The duration should be recorded once per transaction, while nested trackers still contribute their components.

Right now, every tracker in a nested chain reaches the non-error branch and calls RecordData with its own Duration.TotalMilliseconds. It does this on both compositeMetricData and transactionCompositeMetricData. The error branch already guards transactionCompositeMetricData's RecordError behind IsRootTracker, so errors are counted once. Durations are not guarded. The cause is simply the missing root check in the else branches. I will make each of them an else-if on IsRootTracker. This mirrors the existing error handling and keeps the component recording by nested trackers untouched. I am not moving the recording to ParentTracker == null. IsRootTracker is what the error branch already uses for this distinction.

Edge case: a tracker that is both root and has no parent behaves exactly as before. A nested tracker that hits an error still skips both recordings, as it does today. A test should nest a tracker under a root and check that the transaction's recorded count and total match the root's duration only. The test setup probably needs native app instrumentation enabled in the config. The continuation running synchronously elsewhere should make the assertions deterministic.